The sensor reader won't compile when the project targets an older .NET framework that has no read-only set interface and no float.IsFinite. It needs to build there while still dropping NaN and infinite readings and honouring the skipped sensor groups exactly as it does now.

The reader's constructor takes the groups to skip as an IReadOnlySet<string> and stores it in _skippedGroups. Finite keeps a reading only when float.IsFinite says it is finite. Both APIs belong to newer runtimes, and on the older target they do not resolve. A HashSet<string>, which is probably what the caller hands in, does not implement IReadOnlySet there, so the parameter type breaks the call site as well. I could add a polyfill or a conditional compile. But widening the field and parameter to ISet<string> works on every target, and a HashSet already implements it, so callers need no change.

For Finite I spell out the check as "not NaN and not infinity". That gives the same result for NaN and for both infinities, and finite values still pass. The IsValid range check (MinValid to MaxValid) then sees identical input. ISet does allow mutation, so I should confirm the reader only reads the set and never changes the caller's copy. A test should pin down that Finite returns null for NaN, positive infinity, negative infinity and a null input, and returns ordinary values unchanged.